When a player buys in the shop, their whole balance is wiped, whatever the purchase costs. A buy with nothing to restore also takes everything. The buy should charge only the price of what it restores and leave the rest of the money.

Right now ShopBuy dispatches on the selected item, for example to BuyRestoreArmandaPods(1). After the switch it sets Player1Money to 0 without any condition, and it does the same for player 2 with Player2Money. So any buy, even one where nothing is restored, empties the balance. The restore helpers probably handle their own charging already, since the test expects 40 to drop to 23 after a full restore. If that holds, dropping the forced zeroing in both player branches is enough. It is better than recomputing a price after the switch, which would duplicate logic the helpers probably already own. I still need to check that each helper deducts its cost and refuses a buy when the player can't afford it.

For the test, I'll take the offence shop for player one with every front tower down and set the money to 40. After one buy, all towers should be alive and 23 should remain. A second buy, with nothing left to restore, should leave 23 untouched. The existing test that expects 0 after a 16-money failed buy needs updating to 16.